The dashed guide lines in the CallaRen drawing code create a new SkiaSharp dash path effect every time they are drawn and never dispose of it. Only the paint that holds the effect is disposed. These are native objects and the drawing runs on every redraw and blink, so each frame leaks one unmanaged object per dashed line. Each dash effect should be released once the line it styles has been stroked. The look of the lines must not change.

In three places the code builds a path of a single horizontal segment. It then strokes that path with an SKPaint set up inside a using block. The paint's PathEffect is set inline from SKPathEffect.CreateDash, with the pattern 12, 6, 2, 6 and phase 10. The using disposes the paint, but the SKPathEffect is a separate native handle. I don't want to rely on disposing the paint to free an effect it merely references. As written, nothing holds a reference that could dispose the effect, so it waits on the finalizer or leaks. The drawing is called repeatedly, including for blink states, so the leak grows with each redraw.

The simplest fix that keeps the current structure is to create the dash effect in its own using statement just before the paint's using. I assign that variable to PathEffect and leave every other paint property alone. Stacked usings dispose in reverse order, so the paint goes first and the effect after it, and both outlive the stroke call. I could cache one shared static dash effect, since all three sites use an identical pattern. But that brings in lifetime and threading questions for a static native object, while per-call creation and disposal stays local and obviously correct.

Rendering output must stay the same, with the same pattern, phase, width, cap and antialiasing. A test can only pin that down indirectly. It can draw through these routines twice on an SKBitmap and check that the pixels match, and that repeated draws do not throw. I still need to check the rest of the file for other inline CreateDash or shader calls that have the same problem.